The student-archive test suite checks adding records, opening the data manager and previewing remarks, but nothing checks 数据检索. A search on the student table should save its condition and hand on its key. Opening the data manager with that key should list exactly the matching records, with the condition text shown. A full-text search should also find words that only appear in a record's remarks. Saved searches should appear newest first in the 数据管理器 dropdown, and picking one should run it again. Without tests, a regression in any of these steps goes unnoticed.

The existing tests in this class build records with AddRecord, call LinkLibraries, and open forFileManager through OpenManager. GridNames reads the WJ1_C82 column of the grid's view. None of them goes through forSearchFile, even though a search is how users usually reach a filtered data manager. The key a search leaves in modGloba2.shaSearUnique is what OpenManager needs to show a search result, so the two can be chained in a test.

I want a small private helper that drives forSearchFile(1, "002", "", 0) the way a user does. It shows the form, ticks CjCheckBox1, and picks the field on the first cjSCondition via CjComboBox1.SelectedIndex. Index 0 is full text, 1 is 学号 and 2 is 姓名. It types the value into the cjCombTex_zf text box, presses butConfirm, and returns shaSearUnique. I take the text box from the condition's controls by type rather than by name, because the helper only needs the one text entry in that condition. The form is disposed after confirming, since the stored key is all the test needs.

The first test adds two 2024 students and one 2023 student whose remark is "<P>转学</P>". A 学号 search for "2024" must list exactly 张三 and 李四, in that order. The zo_SearRow("jstjms") value must read "（学号→ 2024）". This pins the exact condition description, including the full-width brackets, the arrow and the space. A second search, full text for "转学", must return only 王五. That proves remarks are searched and not just fields. I dispose the first manager before opening the second so two instances don't overlap.

The second test covers the saved-search list. It runs two searches and sleeps just over a second between them, because CreaDate is kept only to the second and equal timestamps would make the order ambiguous. It then rebuilds the dropdown with modSearCondi.CreaJsjlStrip. The items under Forms.MainMdiForm.M1WJGLQ must read, newest first, "学生档案库→学生档案→不分类型→（姓名→ 王）" and then the 学号 entry. Clicking the older item must set shaSearUnique back to that search's key, and opening the manager on it must show only 张三. This ties the menu text, the ordering and the rerun path together.

Edge cases I'm leaving to the assertions: the exact ordering of grid rows, the condition text format, and that the click handler uses the stored key rather than creating a new search. Whether the headless harness provides MainMdiForm and the search form's controls correctly still needs a check against the test setup. Any fixes those paths need would go into the production files alongside these tests.